Several enum members used by the optimization report pane have inconsistent or misleading names: an all-caps phase value, an "opened" solution event, and a verbose location value for "everywhere." Rename them to clear, consistently cased names so every consumer reads the same vocabulary.

Right now the pane's constructor defaults `adornmentLocation` to `OPTREPLOC.InToolTipAndAdornments` in its else branch. Rows built from the data table get `OptReportPhase.UNDEFINED`, which is cased unlike the other members. `Refresh` calls `OnSolutionOpen` when the event is `CompilerReportProvider.EventKind.SolutionOpened`. These enums are being renamed where they are defined. The new names are `OPTREPLOC.All`, `OptReportPhase.Undefined` and `EventKind.SolutionLoaded`. This file has to follow, or it won't compile. The other pane's `Refresh` and its doc comment need the same event rename.

I'm treating these as renames only, so behaviour should stay the same. `All` probably covers the same locations the old default did, and `SolutionLoaded` probably fires at the same point `SolutionOpened` did. I still need to check both definitions rather than assume. I also need to check every other reference to the old names, including any serialized settings that store `OPTREPLOC` by name. A test should confirm that the default adornment location still shows both tooltips and adornments. It should also confirm that a solution-load event triggers the reload while `BuildDone` only resets `TablesPopulated`.